Several test classes in the FlowBreeze test project each carry their own copies of the same helpers. These are ways to read a private field of the add-in module, list a sheet's connectors, find a shape by its text, read a cell's text, and keep and restore the settings folder around a test. The copies have drifted apart. One only restores the XML settings and ignores the event log, while another restores every file plus the log and gives a temp folder. I want one shared set of these helpers, the fuller restore behaviour everywhere, and the duplicated copies gone, so tests stay consistent and easier to write.

Right now the shared test session class, AddinSession, only offers Click, Type and an instance Shape(text) that searches the active sheet. Click does its own reflection into AddinModule to get the ribbon button. Around it, the test classes each grew their own helpers. One has a private Field<T>(session, name), Connectors(sheet), Shape(sheet, text), Cell(sheet, address), a KeptSettings class and WithConfig. A help-job test class has a SavedSettings class. A task-pane test reaches into the module with raw reflection and saves and restores the config file by hand around WithFloatingWindows.

The two settings keepers do not match. The first snapshots only "*.xml" files in the storage folder and rewrites a file only when it is missing or its bytes differ. The second snapshots every file in the folder and also the event log at FileLocations.GetLogPath(). It deletes the log if it did not exist before, makes a per-test temp folder, and forces a GC and finalizer pass before restoring. The comment on that pass says a settings file whose reading failed stays open until its stream is finalized, so writing it back would fail without it. Because the fuller version handles cases the narrower one misses, I'm keeping that behaviour as the one shared KeptSettings. I'm also folding WithConfig in as a static factory on it, and giving it a File(name) helper for paths inside Temp.

I'm putting the shared pieces in the AddinSession file, not a separate static helpers class. Field<T> becomes an instance method, because it needs Module, and Click is rewritten on top of it. Connectors, Cell and the sheet-taking Shape become public static members of AddinSession. That way the callers can write "using static FlowBreeze.Tests.AddinSession" and keep their existing unqualified calls like Connectors(sheet) and Cell(sheet, "A1") unchanged. The instance Shape(text) now just forwards to Shape(Sheet, text).

There is one behavioural merge to watch. The flowchart test's own Shape(sheet, text) filtered out connectors and compared TextFrame.Characters().Text. The existing AddinSession version walks the shapes with a try block, so shapes without a text frame don't throw. I'm keeping the AddinSession body as the single implementation. I should still check that its matching still skips connectors, so lookups don't start returning flowlines.

KeptSettings lives in the FlowBreeze.Tests namespace as an internal sealed class. Its File method would hide System.IO.File inside the class, so everything in it has to spell out System.IO.File. The temp folder prefix becomes the generic "FlowBreezeTests-". Because WithConfig now goes through a keeper that also restores the log and deletes unknown files, tests that use it get a stricter cleanup than before. That is the intent. In the callers I rename SavedSettings to KeptSettings, delete the private copies and the now-unused System.IO, System.Reflection and System.Collections.Generic usings, and make the task-pane Pane<T> use s.Field<ADXExcelTaskPanesCollectionItem>. WithFloatingWindows can then lean on the shared keeper instead of saving the config file itself.

To verify, the existing suites should pass unchanged. After any test using KeptSettings, the storage folder should hold exactly the same files with the same bytes as before. The log should be back to its old contents, or absent if it was absent, and the temp folder should be gone. Tests run sequentially, since parallelization is disabled, so these global files are not contested.